The component image file list can crash when nothing is selected. This happens, for example, when the user clicks empty space in the list or the selection is cleared. The handlers should simply do nothing when there is no selection, so the form does not throw.

Both lstComponentImageFiles_Click and lstComponentImageFiles_SelectedIndexChanged index into lstComponentImageFiles.Items using SelectedIndex, then use that item string to fill the name box. When no item is selected, SelectedIndex is -1, so the Items lookup throws an out-of-range exception. A click on the list's blank area can raise Click with no selection. SelectedIndexChanged also fires with -1 when the selection is cleared or the items are repopulated.

I'm adding an early return in each handler when SelectedIndex is -1. I'm not restructuring or merging the two handlers, even though they duplicate logic, because the guard is the smallest fix. I could use SelectedItem and check it for null instead, but checking the index keeps the existing lookup unchanged. A test should clear the selection, or click with nothing selected, and confirm that no exception occurs and the name box keeps its text.